In the zone-state-to-text mapping, the AutoOff and AutoOn cases cast the non-defect resource string to string even though it probably already is one. These casts are redundant noise that tooling flags. They should go, and the displayed text must stay exactly the same.

The switch on EZoneState builds the display text. For AutoOff and AutoOn, when isDefect is true it picks the panel-state resource (AutoOffPanelState or AutoOnPanelState), and otherwise it picks the plain state resource. The plain branch carries an explicit (string) cast. The other arms, such as AttenState, FireState and AlarmAutoOffState, return their ResManager values with no cast. That suggests the resource accessors are already strings and the cast is only a leftover. Before dropping it, I need to confirm that AutoOffState, AutoOnState and the two panel-state members really return string. If any of them returns some other type that only converts to string, the conditional loses a common type and stops compiling, or it binds to something unintended.

If all four are strings, removing the casts changes nothing at runtime. The conditional and the switch expression still infer string, and the result for every state and defect combination stays the same. No callers or other arms need to change. A test, if there isn't one already, should check the exact text for AutoOff and AutoOn with isDefect both true and false, so that any change in the resolved resource shows up.